Two action handlers in the Flash engine, the one that defines a local variable and the one that deletes a property, use placeholder locals called v1, v2, v3 and v4. These names say nothing about which popped value is the property name, which is the value and which is the target, so the pop order is hard to check. One comment even has to spell out that v1 is the name and v2 the value. I want both handlers to read clearly, with behaviour left exactly as it is.

In the define-local handler, PopTwo fills v1 and v2. v1 is turned into a string through _ToString into v3, and then DefineLocalVariable(v3, v2) is called. In the delete handler, PopTwo fills v1 as the target and v2 as the name. An undefined target falls back to GlobalObject. Any other non-object target pushes true and returns, and only otherwise is v2 converted into v4 and passed to Delete. The logic is correct. The trouble is that a reader has to work out what each vN is, and getting the pop order wrong here would be an easy bug to miss.

I'll rename by role. In the define handler that means nameData, name and value. In the delete handler it means target, nameData and name. I'm keeping nameData separate from name because one is the raw popped SwfData and the other is the converted string, and giving them the same name would hide that conversion step. I'll also trim the define handler's comment so it just states the pop order, since it no longer needs to map the vN names. I'm not restructuring anything else: the early returns, the PushUndefinedIfSilent wrapping in delete, and the rule that the target is resolved before the name is converted all stay the same.

This is purely a rename of locals, so nothing outside these two methods needs to change. The existing tests for both actions should pass unchanged. If there isn't one already, it's worth having a test that pins down that a non-object, non-undefined target in delete pushes true without converting the name.